The notification preferences section of the settings blade does not work as intended. Its content is built in code, but it still expects generated bindings to be refreshed when its data context changes. It also relies on leftover imports and on alias-style references to localized strings that do not point at types. The hosting page should be able to give the content its view model directly, and the toggles, expanders and localized titles should follow that view model. If a different view model instance is supplied later, the section should follow the new one.

Right now the constructor builds the panel with `CreateAlertSettingsPanel()` and subscribes `DataContextChanged` to `Bindings.Update()`. That call belongs to x:Bind-generated code, and this control builds its visual tree by hand, so there is probably no generated `Bindings` object to refresh. The class says it implements `INotifyPropertyChanged`, but it needs a `PropertyChanged` event of its own. The `Alerttitles` and `Notificationpreferencespage` aliases target `Localized.Presentation.*`, which seem to be members that return resource objects rather than types, so a using alias cannot name them. Several imports (toast controls, WinRT services, constants, properties) also look unused.

I want the control to own an explicit, typed view model property of type `NotificationPreferencesPageVM`. The hosting page assigns it, and the setter raises `PropertyChanged`, so bindings rooted at the control with a "ViewModel." path re-evaluate when it changes. I could instead keep leaning on `DataContext`. But `DataContext` inherits down the tree and can be set by other code, and an explicit property makes the contract clear and type-checked. For the localized strings, I'll use a single namespace alias plus two private static forwarding properties. That way the call sites inside the panel keep reading `Alerttitles.X` and `Notificationpreferencespage.X` unchanged.

Edge cases: assigning the same reference should raise nothing, so the setter checks `ReferenceEquals` first. Before the page assigns anything, the property is null and bindings should resolve to nothing rather than throw. The setter uses the `field` keyword, so I need to confirm the project's language version supports it. Other work: the host page must set this property, and each binding built in `CreateAlertSettingsPanel` needs checking for a source of this control and a "ViewModel."-prefixed path. Tests should confirm three things: the bound values follow a swapped view model, reassigning the same instance raises no event, and the localized titles still resolve.